When an empire converts a minor faction's village, the new units should spawn inside the village up to its real capacity. Today the game may count the village's room wrongly, so units that fit can end up in an extra army outside.

The conversion order first counts the units already in the village, but only when `village.Converter` is this empire; otherwise it counts zero. It then puts inside as many of `order.UnitsToCreateCount` as the free slots allow, never fewer than zero. The rest become `OutsideUnitsToCreateCount`, and one extra GUID is reserved for an outside army when that count is above zero. The free slots come from the raw `SimulationProperties.MaximumUnitSlotCount` value, cast to int. That raw value probably does not always match the capacity the village really uses, so the split can go wrong.

I'll take the limit from `village.MaximumUnitSlot` instead, so this check uses the same capacity as the rest of the village code rather than a separate float read. The `Math.Max(0, …)` clamp stays, so a village already past capacity still sends every new unit outside.

A test should convert a village and check two things: the converter is the empire, and the same number of new units replaces the old villagers inside the village. Local sessions also need the server's own orders delivered to itself, which a change to `LocalMessageBox` elsewhere provides.